The NumChange coroutine in UI_PVPBattleEnd names its parameters num1 and num2 and its local coin. These names say nothing about which value is the start, which is the end, or that coin is the difference between them. Please give them clear names so the count-up is easy to read. Its behaviour must stay exactly the same.

NumChange takes a start value num1, an end value num2 and a UILabel. It computes coin as num2 minus num1. Over 50 frames it adds coin / 50 to num1 each time, and each frame it writes the running value to the label with a leading "+" when positive. After the loop it writes num2 exactly. The comments already explain the behaviour: integer division can make the loop fall short, and gaps under 50 add nothing per step. But "coin" wrongly implies currency, and num1/num2 hide which is the start and which is the target. I'll rename them to current, target and gap, since current is mutated as the running value.

This is a pure rename inside the method. Callers pass arguments by position, so they shouldn't be affected, though a quick search for named-argument calls is worth doing. The division, the sign formatting and the final exact assignment all stay the same, and so do the existing comments, which still read correctly. A test would check that 0 to 120 ends showing "+120" and that a negative target keeps its own minus sign.